Formula syntax tree nodes record only a single source position, so errors and tooling cannot point at the whole extent of an expression, such as a function call from its name to its closing parenthesis. Nodes should carry a start-to-end span instead.

Today `AstNode` keeps a `SourcePosition` in its `position` field, takes one in its constructor, and exposes it through `getPosition`/`setPosition`. The constructor stores whatever it is given, including null, without checking. `IAstNode` declares the same pair, and `RangeExpression`, `LoopExpression`, `FormulaAssignment` and `PositionedFormula` implement or override it. A point position cannot express where an expression ends, which is why only a location, not a range, can be reported.

I could keep `SourcePosition` and add a separate end field with its own accessors. That would split one concept across two contracts on every node. Changing the single position type to `SourceSpan` keeps one accessor pair, so I switch the field, the constructor and both accessors here. `IAstNode` and every overriding class have to move in lockstep, or the overrides stop compiling. Null still passes through the constructor unchanged.

The parser then has to build spans. For example, a function-call rule should span from the name token to the last consumed token. `RangeExpression` also needs constructors that take a span. Code that copies a node's position onto an exception, as `RangeExpression` does with `fe.setPosition(getPosition())`, probably has to accept a span too, and that still needs a look. Because `AstNode` is serializable, the serialized form of the position field needs checking as well.

Tests should pin down three things:
- A parsed call like `f(1,2)` gets a span covering the name through `)`.
- Constructing a node with a null position still works.
- Positions survive being set and read back through `IAstNode`.